The store test that covers the ad offer after a duel skips the real UI. It calls the Yes handler directly and checks the chest's ad modifier through component fields, not through what the player sees. It should tap the actual Yes button and assert on the visible "XP doubled by the ad" text under the chest.

Right now the test reaches the ad prompt and then calls UI_PalaceController.OnClickSeeAdYes by name. After tapping chest1 it finds the RewardChest and checks that xpModifiers has its "ad" bool and that adModifierText carries the REWARD_DOUBLEXP_FROM_ADS key. Both steps skip the layer a player meets. Nothing proves the Yes button exists and is wired to the handler, or that the modifier line is ever drawn. The test scene setup probably builds the ad panel with real tappable seeAdYes and seeAdNo buttons, and turns on the adModifierText child when the animator's "ad" bool is set. That means I can drive the flow with "tap seeAdYes" and read the result from Commands.Screen().

I'll keep the doubled-XP check on MenuManager.GrantedXP, since that is state and not display. I'll also keep closing the sudden-death info panel when it is active. The new screen assertion pins down the full path and the localized wording: chest1/xpModifiers/adModifierText showing "XP doubled by the ad". The duel test that declines the ad should check the opposite, that no adModifierText appears on screen at all.